If the XP-gain sound is playing when a music fade begins, for example going into battle, the sound keeps looping with its raised pitch and never resets. Any fade should fully stop the XP sound and return the effects source to normal pitch and no looping.

Right now FadeIntoBattle, FadeIntoMMO, FadeIntoLobby, FadeIntoMatchmaking and FadeOutLobby each call StopAllCoroutines. That also kills XPPitch, the coroutine that sets mscSource to loop and raises its pitch while xpGain is true. When XPPitch is cut off mid-loop, its cleanup never runs. mscSource stays looping at an elevated pitch, and xpGain stays set. Restarting only the fade coroutines by name would be fragile, so I'll route every fade through a single helper. It stops all coroutines and then, if mscSource is looping, does what XPPitch's ending would have done: clear xpGain, stop the source, turn loop off and put pitch back to 1. The loop flag works as the signal because XPPitch is the only thing that loops mscSource.

While I'm here, XPPitch adds 0.005 per frame with no upper bound. I'll clamp it to maxXPPitch.

The test should start the XP sound, run some frames, call FadeIntoBattle, and check that mscSource has pitch 1, no loop and is not playing. It should then confirm that the normal battle fade still proceeds afterwards.